The iTween scale calls that show and hide our panels build a new Vector3 of all zeros or all ones by hand every time. The instruction panel, the level-complete panel and the pause panel in the game manager do this, and so do the level-failed panel in the timer and the looping UI animation. The literals are wordy and written inconsistently: some use 1.0f, some 1f, some plain 1. I want these calls to state "hide" and "show" at a glance, in the same way everywhere. The tween timing, easing and pause behaviour must stay exactly as they are.

Right now every panel transition goes through iTween.ScaleTo with a hash that sets "scale" to a freshly constructed vector. In the game manager these are InstructionOff, the level-complete branches, and the pause and resume handlers. Each passes "ignoretimescale" true so the tween still runs after Time.timeScale is set to 0. The vector is always either all zeros, to collapse a panel, or all ones, to show it at full size. The values are correct. They are just spelled out longhand, and the spelling varies: new Vector3(0.0f, 0.0f, 0.0f) here, new Vector3(1, 1, 1) in the timer's level-failed path, new Vector3(1f, 1f, 1f) in UIAnimations.play.

Unity already has Vector3.zero and Vector3.one for exactly these values. They are static properties that return a fresh struct, so handing one to iTween.Hash boxes a value the same way the constructor call does. iTween gets an identical Vector3 and nothing about the animation changes. I prefer these over adding our own shared constants or a helper such as ShowPanel/HidePanel. A helper is tempting because nearly every call shares the same "time" 0.4f, linear easing and ignoretimescale arguments. But UIAnimations uses 0.7f and an oncomplete callback, so a wrapper would need parameters and would widen the scope. This task is only about making the scale value readable.

Edge cases are few because the values are bit-for-bit the same. The one thing to be careful about is that I touch only the scale argument and leave "time", "easetype", "ignoretimescale" and the oncomplete/oncompletetarget pair exactly as they are. Ordering also stays put: the pause path still sets AudioListener.pause and Time.timeScale before the tween, and the resume path still restores timeScale to 1.0f before scaling the panel to zero. The level-unlock code sits right next to the level-complete tweens. It writes "0" at index selectedLevel+1 of the split levelStatus, and on the last level that index can run past the array. That is outside this cleanup and I am not altering it here.

Beyond the game manager, the same pattern lives in the timer's level-failed branch and in UIAnimations.play, so I'll convert those too so the codebase reads consistently. Other scripts probably contain similar ScaleTo or MoveTo calls with hand-built unit or zero vectors. Those still need a look, but I won't go hunting beyond the call sites I know of.

There is no logic to test, since behaviour is unchanged. The useful check is a play-mode run. The pause panel should grow to full size while the game is frozen and shrink on resume. The level-complete and level-failed panels should still appear while timeScale is 0. The instruction panel should collapse. The UI animation should still chain into play1 on completion. Any regression would show up as a panel stuck at the wrong scale or a tween that stalls under a zero timescale.